In the debug quest selector, the local variable that holds the quest currently running is named `startProgress`, which reads like a progress value rather than a quest. When a new quest is picked without restart, this makes the progress-carryover logic easy to misread. The name should say that it is the running quest, with behaviour unchanged.

When `restart` is false, the code calls `QuestManager.instance.GetCurrentQuest()` and stores the result in `startProgress`. It then passes to `_currentQuest.DebugDeserializeProgress` either 0, when that quest's `_type` is `Quest.Type.None`, or its `GetProgressPercent(false)`. The variable is a quest object, not a progress value, so expressions like `startProgress._type` and `startProgress.GetProgressPercent` read awkwardly. They also blur which quest is the source of the carried-over progress and which is the new one. I'm renaming it to `runningQuest` to match what `GetCurrentQuest()` returns and to set it apart from `_currentQuest`, the selected quest.

This is a pure local rename inside one method. The None check, the `false` argument and the branch on `restart` all stay the same, and nothing outside the method refers to the name. No test needs to change. The existing behaviour of carrying progress over without restart, and of using 0 for the empty quest, should still hold.